The command handlers in this page model are named in ways that have nothing to do with what they do. The search command calls something named RefreshAsync. Clear calls StartPlaybackAsync. New activation calls SaveAsync. Joining a live class calls CancelAsync. Anyone reading or debugging the page is misled about which handler runs for which action, and stack traces are confusing. The handlers and the doc comment on the join command should be renamed so each name says what the handler does. Behavior must not change.

Right now SearchCommand wraps a method called RefreshAsync that just calls getproducts. ClearCommand wraps StartPlaybackAsync, which calls GetMoreProducts. NewActivationCommand wraps SaveAsync, which calls PushNewActivation. JoinMeetingViaHls wraps CancelAsync, which calls OnSetupLiveTrainingSelected with the product. The names look like leftovers from some other context. Worse, RefreshAsync sits next to RefreshCommand, and RefreshCommand actually uses SyncAsync. That is an easy trap for a reader. None of the renamed methods is async, so the Async suffix is also misleading. The doc comment on JoinMeetingViaHls names CancelAsync explicitly and has to follow the rename.

I'm renaming each private handler after the user action it serves: SearchProducts, ClearSearch, OpenNewActivation and JoinLiveClass. I'm keeping the thin one-line wrappers rather than pointing the commands straight at getproducts or PushNewActivation, so the change stays purely cosmetic. ClearSearch still calls GetMoreProducts, and that looks odd for a clear action. I'm leaving that behavior alone because this task is naming only, but it probably deserves a separate look. I'm not touching the public command property names either, since XAML bindings depend on them.

The methods are private, so only this class references them. I still need to search the project for any other uses, for example through reflection or string names. A test should check that each command still calls the same underlying routine as before.